Job notification messages are stored in the existing SJO_JobMessage table, but the application cannot read or write them through its data context yet. The message text can be long and must not be cut off. Please expose these rows to the app.

The shared configuration class in Landador.Web.Data.Common already implements IEntityTypeConfiguration for CodeBank, CompanyInfo, File, CodeZone, WebLayout, Checklist and ChecklistEntry. Each entity gets its own Configure overload that maps it to a legacy table, for example CodeBank to YYY_CodeBank with CodeID as key. NotificationMessage has no configuration, so it is not mapped to SJO_JobMessage. Keeping with that pattern, I add the interface to the class and a new Configure overload. It maps NotificationMessage to SJO_JobMessage with MessageID as the key. I set Message to HasMaxLength(int.MaxValue) so the text gets an unbounded column type, not a bounded default.

A separate configuration class would break the file's convention. Elsewhere, the entity class, the DbSet and any query or notification code that uses it still need a look. I also need to confirm that MessageID is the real primary key, and whether the table is already in the database or needs a migration. A test should pin down that the model maps NotificationMessage to SJO_JobMessage, uses MessageID as the key, and stores a message longer than typical column limits in full.